The expansion menu raises its "not enough cash" alarm by passing a bare number as the alarm type. That hides intent, and it probably no longer compiles if the message box's alarm API takes a named alarm-type value. The same file also has a redundant cast when it creates the confirmation effect object. I want this menu to name the cash alarm type explicitly and to drop the needless cast, while the player sees exactly the same alarms and effect. That keeps the file building and readable as the alarm types grow.

The menu has two expansion paths. Each one branches on `wlv`, and the branch checks whether the player can afford the step. When the player cannot, it calls `Manager<MsgBoxAlarm>.GetInstance().PushAlarm` with a literal `2` as the first argument, followed by a title string (`GetString(125)` on the first path, `GetString(126)` on the second), another `2`, the body `GetString(127)`, an empty string, and a button label `GetString(92)`. There are six such calls. They differ only in the title string.

The problem is the first `2`. In C#, only the constant `0` converts implicitly to an enum, so a literal `2` cannot be passed to a parameter of an enum type. If `PushAlarm` declares its first parameter as `BOXALARM_TYPE`, which is probably the case given that the type lives in the `ProtocolEnum` namespace, these calls fail to build. Even if it still compiles somewhere, a bare `2` says nothing about which kind of box appears. I will pass `BOXALARM_TYPE.CASH` instead and add `using ProtocolEnum;` at the top so the name resolves. I could write `(BOXALARM_TYPE)2` to keep the value visibly identical. That keeps the magic number, though, and a cast would silently ignore any renumbering of the enum, so the named member is the better choice.

The edge case I care about is behaviour staying the same. I still need to check that `CASH` really corresponds to the value `2` that was passed before, so that the box shows the same layout and buttons. The third argument is also a literal `2`, and it is unclear what it means. I will leave it untouched. It may be a plain int in the signature, and changing it is outside this task. I also need to look at how `PushAlarm` is declared, in case an int overload exists alongside the enum one, so that the enum argument resolves to the overload I expect.

The second cleanup is in the confirmation animation setup. `Instantiate(ConObjEff, ConObjEff.transform.localPosition, Quaternion.identity) as GameObject` uses a cast that is redundant when `ConObjEff` is a `GameObject`, because the generic `Instantiate<T>` overload already returns that type. I need to confirm the field's declared type. If it were typed as `Object`, dropping the cast would break the assignment to `ConObj`. The nearby comment notes that the local position is used as a world position before parenting under the canvas. That quirk is not part of this task, and I am not touching it here.

Nothing else in the file needs to change. The `using UnityEngine` and `UnityEngine.UI` imports remain. The branch conditions and string IDs stay exactly as they are. If other menus still pass integer alarm types to `PushAlarm`, they will need the same treatment, but that is separate work.

A test should drive each insufficient-cash branch on both paths: the first path with `wlv` at 0 and 1, and the second at 0 through 3. It should assert that `PushAlarm` receives `BOXALARM_TYPE.CASH`, the expected title (125 or 126), the body 127, and the button label 92. A second check should confirm that starting the confirmation animation still creates a `GameObject` parented to the canvas and sets `bAnimGo` to true.